The in-game interface class (cInterface) is full of bare integers whose meaning you have to look up elsewhere. Examples are the engine state checked before the sound and pause buttons work, the game mode, the dialog kind passed to m_dialog.Init, the text alignment passed to FontsBitmaps.TexturedGUILabel, the banner animation alignment, and the tutorial level check. This makes the code hard to read and easy to break whenever a numbering changes. Each of these checks and calls should state its meaning by name, and the game should behave exactly as it does today. The same cleanup is happening in the dialog, menu and enemy code.

Right now cInterface compares and passes raw numbers everywhere. The sound and pause buttons only do anything when WorldEngine.Instance.State == 5. Global.GameMode is checked against 0 to pick the dialog shown when a level begins, and against 1 in a number of places: the survivor bonus, the ultra, mega, normal and mini strike prize branches, the single-knock branch, and the "GREAT" branch. Those survival checks decide whether AddPrize is called. m_dialog.Init gets 0, 6, 2, 4 and 5 for the different dialogs. Global.Level is compared with 0 to decide whether to draw the tutorial finger beside the arrows. The last argument to TexturedGUILabel is 0 or 1 depending on alignment, and m_banner.ChangeAnimation gets 0 for its alignment.

The code runs correctly. The trouble is the meaning of each number, which lives in other classes, so a reader cannot tell that 5 is the run state or that 1 in RenderFaceEnemy means left alignment. The owning classes are being given named constants, as the Dialog, MenusScript and EnemyManager changes show: Global.GAME_MODE_3_STRIKES, Global.GAME_MODE_SURVIVAL, Global.LEVEL_TUTORIAL, FontsBitmaps.ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT. I plan to use WorldEngine.STATE_RUN, the Dialog.DIALOG_* kinds and FrameSprite.ALIGN_TOP_LEFT in this file as well. Doing it this way keeps each meaning with the class that owns it. Local constants inside cInterface, or enums, are the other options. Local copies would drift out of sync with their owners. Enums would change method signatures across many files for no behavioral gain, because these APIs take ints and the callers in Dialog and MenusScript pass the same names.

The main risk is getting a mapping wrong. STATE_RUN must equal 5. GAME_MODE_3_STRIKES must be 0 and GAME_MODE_SURVIVAL must be 1. DIALOG_LEVEL_BEGIN, DIALOG_SURVIVAL, DIALOG_SURVIVOR, DIALOG_BALL_EXTRA and DIALOG_BALL_GUIDED must equal 0, 6, 2, 4 and 5 in that order. ALIGN_MIDDLE must be 0 and ALIGN_LEFT must be 1; the menu code implies ALIGN_RIGHT is 2. LEVEL_TUTORIAL must be 0, and FrameSprite.ALIGN_TOP_LEFT must be 0. I need to check each definition against the literal it replaces, because a single off value would quietly swap a dialog or disable a button.

Some literals in this file are deliberately left alone. The first argument to ChangeAnimation is an animation index, not an alignment. The AddPrize arguments are amounts. The random ranges and the 40 threshold are tuning values. m_resultMessage strings stay literal as well. Turning those into names without a clear owner would only add noise.

Other files need the same treatment. Dialog needs its own DIALOG_* and STATE_IDLE names, and it uses CCamera.MODE_PLAYER. EnemyManager uses Enemy state and type names and Pattern.STATE_QUIET. MenusScript uses STATE_NULL for the pending menu state. The constants themselves have to be declared in Global, WorldEngine, FontsBitmaps, FrameSprite and the other owning classes. Those declarations are outside this file, and I still need to confirm each one exists with the right value before this compiles.

There is no automated test here, so any check should pin down equivalence. One approach is a small editor test asserting that each named constant equals its old literal. The other is a play-through of each case: sound and pause work while running and are ignored otherwise, the three-strikes and survival modes open the right opening dialog, survival mode still awards prizes on strikes, the tutorial level shows the finger, and labels keep their alignment.